The promotion rule service still compares against old enum member names for item status and promotion type: ItemStatus.VOID, PromotionType.COMBO, PROMOCION_3X2 and DESCUENTO_POR_UNIDAD. The model enums are being unified under English names, and other services already filter cancelled lines and combo promotions that way. This service needs to follow suit so the build compiles again and automatic promotions keep working.

This service loads the active automatic promotions for the given date, or for DateTime.Now when no date is passed. It drops voided order items, then walks three promotion kinds: combos, the "pay fewer than you take" rule and the per-unit fixed discount. It names these through enum members that no longer match the consolidated model. Elsewhere, cancelled lines are being filtered with ItemStatus.Cancelled and combo promotions with PromotionType.Combo, replacing scattered variants such as Cancelado, OrderItemStatus.Void and ComboPriceByCategory. I map VOID to Cancelled, COMBO to Combo, PROMOCION_3X2 to QuantityBased and DESCUENTO_POR_UNIDAD to FixedAmountDiscount. The parsing, matching and total logic stays untouched.

The one thing to watch is that the meanings line up, not just the spelling. The old 3x2 rule is really a general buy-N-pay-M rule, which is why QuantityBased fits it. The renamed members should keep the same stored values, or promotions already saved in the database would be classified differently. I still need to confirm how those members map to persisted numbers. A test should build an order with a cancelled line and one promotion of each type. It should check that the cancelled line gets no discount and that each type still yields the same discount as before.